Two lobby behaviours have no test coverage. The first is the rooms page. It should refresh on its own, list only server rooms whose player limit matches the room settings and whose level is a known one, and still count every room's players in the total. The second is the auto-aim and auto-shoot preferences. Once saved, they should take effect right away on the hunter the player is controlling. Both are easy to break without anyone noticing, so each needs a test that pins down what players see.

The lobby tests already cover ability charges and the settings screen, including the language switch that reloads the lobby. Nothing yet checks the rooms page. Per the intended behaviour it refreshes every 2 s and filters the server's room list: a room is listed only if its max players equals the settings' maxPlayers and its level is one of the settings' levels. Every room, listed or not, counts toward the players total. Nothing checks either that the saved auto-aim and auto-shoot values in LocalPrefs reach the HunterControl of the hunter in play.

For the rooms page I'll use PhotonHost.AddLobbyRoom to add two rooms. Room "a" has 3 players, the default maxPlayers and levels[0]. Room "b" has 4 players and maxPlayers minus 2, so it fails only on size. After starting in the lobby I run a little past one refresh, 2.1 s. The test then asserts that Rooms/PlayersTotal reads "7" and that the list holds exactly one text. That text is the localized "lobby_room" string for number 101 with 3 players. Building the expected string through Locale keeps the test independent of the current language, and matching the whole list checks both inclusion and exclusion.

For the prefs I start in a room and read the current control flags. I set the prefs to their opposites and call Save, then assert that the control now reports the saved pair. Flipping the values avoids a pass where the defaults already match. Checking straight after Save, with no frames run, also means the change has to reach the control when it is saved, not by polling. If HunterControl doesn't pick this up yet, the wiring from LocalPrefs still needs a look.